Drop the VideoFileFinished event from VideoFileMonitor. It gives other code a second way to hear about finished recordings, but the monitor's only intended job is to write a finished-file entry in the event log. The class should do that and nothing more.

Right now VideoFileMonitor watches the output folders. When a video file has been quiet for QuietMilliseconds and still exists, it logs "Video file finished: …" with the byte count through EventLogger.LogMsg as INFO. It then copies VideoFileFinished into a local and invokes it if it is non-null. That public event is an extra surface nobody needs, because the log entry already carries the path and the size. I'll delete the event field, the copy-and-invoke after the log call, and the part of the class summary that mentions raising the event. The File.Exists skip and the log message stay exactly as they are.

Before deleting, I need to search the solution for any subscriber to VideoFileFinished. A leftover += would stop compiling, and that code would need its own path to the information. The Action type no longer appears in these lines, but it might still be used elsewhere in the file, so I'll leave the using directives alone. A test should check that a file which stops growing produces exactly one INFO log entry with its path and length, and that a file deleted before it goes quiet produces no entry.